After the species screen is closed, which disposes its repository, any later use of the species repository fails, for example deleting a species elsewhere. Each user of the species repository should get a working instance, so that leaving the screen does not break later screens or operations.

Right now the container registers every interface under Windsor's default lifestyle, so resolving IEspeciesRepository always hands back the same EspeciesRepository instance. The species screen disposes its repository when it is left. Because that instance is shared, the next caller gets an already-disposed object, and operations such as DeleteEspecie probably fail on whatever resources Dispose released. The fix belongs in the registration, not in the callers: the species repository's users own it and dispose it, so each resolve should return a fresh instance. Marking only this component as LifestyleTransient does that and leaves the other repositories as they are. I also update the comment so that it states this exception. Whether other repositories get disposed by their callers too still needs a look.

A test should resolve the repository, dispose it, and then resolve again and use it. Deleting a species that reference values still use, such as PERRO, should return false. Deleting a newly saved species, such as HURON, should return true.